Checking a user against the access rules calls Marshal.Release on the trustee's name and multiple-trustee pointers, though neither points to a COM object, so the check can fault or corrupt memory. Rule evaluation should compare the user's rights reliably and leave the process stable.

The rule check fills a TRUSTEE and calls GetEffectiveRightsFromAcl against a DACL whose allow entries all grant mask 1. An effective right of exactly 1 means the user's SID, or one of the user's groups, is named. Afterwards the code passes trustee.pMultipleTrustee and trustee.ptstrName to Marshal.Release when they are non-zero. That call is IUnknown::Release, made through a vtable read from the target. A SID or string pointer has no vtable, so the call jumps through garbage. The fix is to drop both calls. Swapping them for another free call would be a guess. Who owns the memory behind ptstrName still needs a look, since it is probably a buffer the method sets up itself and frees elsewhere.

The file also needs aliases for AuthorizationRule and IPRange. Those names now probably resolve in more than one imported namespace, so I bind them to BeldaTia.Common.Data and BeldaTia.Common.Utils. A test should run the rule check many times for a matching user SID, a matching group and a non-member. It should confirm only the first two match and that the process stays up.